The field-of-view adjustment in AspectCameraFixer is hard to read. A local named curRef actually holds the target aspect ratio, and the result goes through a throwaway variable. The cleanup should make the code clearer while keeping the camera's behaviour exactly the same.

Right now the method works out the reference aspect from referenceWidth and referenceHeight. It takes the camera's current fieldOfView as refFov and reads cam.aspect. It then computes the aspect for targetWidth and targetHeight into a variable called curRef. That name suggests "current reference", but the value is the target aspect, so anyone reading the InverseLerp call has to trace it back to see what it means. I'm renaming it to targetAspect so it pairs with targetFov. I'm also assigning the Lerp result straight to cam.fieldOfView instead of going through a temporary fov.

This is purely cosmetic. The arguments and their order to InverseLerp and Lerp stay the same, so the clamping and the edge case where both aspects are equal behave as before. Other files get similar naming cleanups, and nothing outside this method refers to these locals. A test, if one is wanted, should pin down that the field of view comes out the same for a few camera aspects: at the target aspect, at the reference aspect, and at one in between.